On the mission map, each spot's visual marker is tied to the spot object itself. Sizing it to match the badge also scales the spot's button and progress text. The marker alone should follow the badge's size and leave the rest of the spot's UI untouched.

Right now each mission spot is built with At at a point on the earth's surface. The MeshRenderer for info.spotRend and the HideWhenInvisible for info.renderHide sit directly on that spot GameObject. The button from Button(spot, …) and the "Progress" text are also parented to it. Anything that resizes the renderer's object to the badge's size therefore resizes the spot's whole dialog along with it.

I'll add a child "Marker" under the spot at the local origin and move the MeshRenderer and HideWhenInvisible onto it. The MissionInfo stays on the spot, and so do mapSpot and progressTxt. A scale change on spotRend's transform then reaches only the marker. Putting the marker at 0,0,0 keeps it where the renderer was before.

Code that reads spotRend.gameObject or the renderer's transform now gets the child, not the spot, so I still need to check those callers. HideWhenInvisible now hides only the marker, probably not the button or text, and that needs checking too. A test should show that scaling the marker leaves the button and progress text sizes unchanged.